The trader callback handlers find their managed adapter by taking the native SPI pointer, shifting it four bytes, and casting the result to a pointer type named `j`. Some handlers first type that shifted address as a `Native.CTraderSpi*`, although it is not the SPI object. The name says nothing and the intermediate type misleads. Anyone reading or changing the callback plumbing cannot tell what lives at that address. I want the shifted pointer typed clearly and the same way in every trader handler. Callback behaviour must stay exactly as it is.

Every handler here except `HandleRspError`, which has no native record to convert, follows the same pattern. It checks whether the relevant `_delegate` on the adapter returned by `GetTraderAdapter` is non-null. If so, it converts the native record into a managed field object, or leaves it null when the record pointer is null, and calls the matching `raise_` method. The adapter lookup always takes `(byte*)t + 4` cast to `j*`. Most handlers write that expression inline twice, once for the check and once for the raise. `HandleRspError` computes it once into a local, but types that local as `Native.CTraderSpi*` and then casts it again to `j*`.

That is the problem. `j` is an unclear name that tells a reader nothing about what sits four bytes past the SPI pointer. Typing the same address as `Native.CTraderSpi*` in between is misleading, because it suggests the offset lands on another SPI. The comments in these files already stress that the offset must stay identical across all handlers. That kind of invariant is much easier to keep when the target type says what it is: the root from which the trader adapter is reached. So I'm replacing `j*` with a descriptively named pointer type, `TraderAdapterRoot*`, everywhere the trader adapter is looked up. In `HandleRspError` I'm typing the local directly as that root, which drops the double cast.

The comments about a single shared offset suggest an alternative: pull the `t + 4` computation into a helper and call it from every handler. That would be tidier long term. But it touches every handler's structure, not just its types. I'm keeping this change mechanical, a type substitution with the same arithmetic, so it is easy to verify that nothing about the callbacks moves. A helper can come later. For the same reason I'm leaving the `!(... == null)` form of the checks alone in this file, even though some other files are simplifying similar comparisons at the same time.

On edge cases, there should be no behavioural difference at all. The offset stays at 4 bytes and the pointer arithmetic stays on `byte*` here. The early exit when no delegate is attached stays, so unsubscribed callbacks still allocate nothing. Null record pointers still produce a null managed field, and the event is still raised. `ToRspInfoField(pRspInfo)`, `nRequestID` and `bIsLast` still pass through unchanged. The one thing to watch is that the new pointer type has to be accepted by `GetTraderAdapter` and resolve to the same adapter as before. That is purely a signature question, but it needs to compile against every call site.

The same substitution has to happen in every other file that calls `GetTraderAdapter` with the `(j*)` cast: the order and trade return handlers, the option self-close handlers, the bank/future transfer handlers, and probably more. Otherwise the old type lingers and the consistency I'm after is lost. Once no caller refers to `j`, its declaration is probably left without users. I still need to check whether anything else depends on it before deciding what to do with it. `GetTraderAdapter` itself needs to take the new pointer type.

Since behaviour should be identical, tests should pin that down rather than the types. Take a representative handler such as `HandleRspQryInvestUnit` or `HandleRspError`. With no subscriber attached, no event is raised. With a subscriber, the event fires exactly once, and `nRequestID` and `bIsLast` arrive unchanged. A null record pointer produces a null field argument while the response info is still delivered. A test that builds a fake native object with a known adapter at the four-byte offset would also confirm that the lookup still reaches the right adapter.